The editor's upload handler contains leftover locals that are computed and never read: a file type in the upload path, two index positions in the file-name generator, and a compiled regex in the image check. They add noise, trigger unused-variable warnings, and do needless work on each upload. Remove the dead code without changing any upload behavior.

In the upload handler, after lowercasing the file name, the code calls FileType(fileName) into a local fileType, but the branch that follows only uses IsImage and the configured save path, so that local is never read. In the method that builds the timestamped name, nEndPos and fileEndNumer come from LastIndexOf calls and are then ignored; only index and the substring derived from it matter. IsImage builds a Regex instance named reg and then calls the static Regex.IsMatch with the same pattern, so the instance is wasted. The fix is to delete these four locals.

I need to make sure removing the FileType call doesn't drop a side effect it might have, such as throwing on names without a dot, which probably still needs a look. The method itself stays where it is, since other code may call it. An alternative would be to keep reg and call reg.IsMatch. That changes nothing for behavior, and keeping the static call is the smaller edit. Tests should confirm that image extensions are still accepted, that non-image names are still rejected, and that generated names keep the original extension.